Under a culture that writes decimals with a comma, such as German, recorded sketch strokes break. The stroke time goes into the command text with a comma, and playback splits fields at commas, so the numbers come back wrong or fail to parse. Recording and playback must agree on the same number format whatever the user's culture. Separately, drawing strokes and resizing the canvas steadily leak GDI objects, which can exhaust resources in a long session. Strokes and resizing should keep behaving exactly as they do today, but without that leak.

RecordStroke builds its command by passing x, y and the double `elapsed` straight to ConcatParts along with separator strings from StringResources.alr. The double is probably formatted with the current culture, so under de-DE the time comes out as something like "12,5". Playback splits fields at commas, so that stray comma shifts the fields. ParseDouble calls Convert.ToDouble on the string with no culture, so even a correctly split field would be read under the current culture. Both ends need to use the invariant culture: format `elapsed` with CultureInfo.InvariantCulture when recording, and pass the same culture in ParseDouble. I could change the separator instead, but the playback format is already fixed around commas, so agreeing on a point is the smaller change. Other callers of ParseDouble will now parse invariantly too. Those callers still need a look to confirm the text they pass was written that way.

In the stroke drawing routine, each call creates a SolidBrush from GetForeColor(this) for FillCircle and, after real movement, a second one for FillPolygon2. Neither is ever disposed. I will create one brush per call, use it for both fills, and dispose it afterwards. The zero-length guard stays as it is. When x and y equal lastPoint, the polygon is still skipped because BuildStrokePolygon divides by the length, and the cap circle is still drawn with the shared brush. The brush must exist before the guard so both paths can use it. A using block would also work, but an explicit Dispose at the end fits the surrounding code, and these fills are not expected to throw.

The resize path replaces `buffer` and `bufferGraphics` only when the size differs, and it drops the old objects without releasing them. Before making the new bitmap, I will dispose the old Graphics first and then the bitmap it draws on. On the first call `buffer` is null, so that step is skipped. The contents are still not copied, as before.

A test should switch CurrentCulture to de-DE, draw strokes, and check that the canvas status text contains a point and no comma. It should restore the culture in a finally block. It should also still check that slow, long moves draw thicker lines than quick ones, to show the drawing result did not change.